Callers still point at the old core singleton name, VelrelorCore, while the core class is declared as SatraCore. The exit-probe code should reach the same core instance under its current name so the project builds and probing keeps refreshing the UI.

In the exit probe, two places go through VelrelorCore.I. Missing() reads the profile list from it and keeps items whose NetBadges.GeoKey has no entry in VelrelorState.I.Geo. After a successful probe, the code posted to the UI thread calls RaiseChanged on it. The core class is declared as SatraCore, so these references probably no longer resolve. I only switch the core accessor to SatraCore.I. The state singleton keeps its VelrelorState name here: the lock on VelrelorState.I.Geo and the ExitGeo write stay as they are. In the core file itself, state access is also being pointed at VelrelorState, so the state type keeps its name. A project-wide rename of both types would be broader than needed.

Other callers need the same update: HomePage (including VelrelorShell becoming SatraShell) and SubFallback, and I still have to look for any others. The main check is a clean build. After that, a test should show that Missing() still filters on missing geo keys, and that a completed probe still posts RaiseChanged on the UI thread, so the badges refresh.